Five sound clips on SoundHandler cannot be assigned in the Inspector today: loading_fill_continue, treasure_box, wrong_touch, customer_voice_good and customer_voice_angry. Whatever tries to play them gets an empty clip. They should be assignable like the neighbouring clips, so these effects can actually be heard.

Most AudioClip fields on SoundHandler are public, so Unity serializes them and designers can drop clips onto them. Five fields lack an access modifier: loading_fill_continue, treasure_box, wrong_touch, customer_voice_good and customer_voice_angry. In C# that makes them private. Unity does not serialize private fields without SerializeField, so they never appear in the Inspector, nothing in the scene can set them, and they stay null at runtime. Any flag-driven playback, such as isloading_fill_continue, probably ends up playing nothing.

Making them public matches the style of every neighbouring clip. That is simpler and more consistent than marking just these five with SerializeField. Since the clips were never serialized before, existing scenes and prefabs probably still need these clips assigned once the fields appear. Any other clip fields in the file without a modifier still need a look. A test should set isloading_fill_continue, then check that the loading_fill_continue clip plays on the object's own source, looping, at volume 1, and that the flag resets to false.